The form's designer code has one control that still carries the default name `label1`. It is the caption over the shop buttons (`one_more`, `two_more`, `mult_rate`), and every other control has a meaningful name. The generic name makes the designer file and the properties window harder to read. It also invites confusion if the label is ever referenced from code. Please give it a descriptive name that says what it is. Its appearance, text, position and behaviour should stay exactly as they are.

Right now the form declares a field `label1`, constructs it in `InitializeComponent`, and sets `AutoSize`, `Location` (201, 9), `Size` (36, 13), `TabIndex` 5 and `Text` "shoup". Its `Name` property is "label1", and it is added to `Controls` alongside the shop buttons. The label serves as the shop heading, so I'll rename it `shop`. That is the field name, and the `Name` property should match so the designer stays consistent.

This is a pure rename, so every reference has to change together: the field declaration, the construction, the designer comment, each property assignment, and the `Controls.Add` call. I'll leave the "shoup" text alone. Fixing the spelling would be a visible change and isn't part of this. Location, size and tab index stay the same, so the layout won't move. I could have gone for something more explicit like `shop_label`. But the other controls use short lowercase names such as `maek_cookie` and `one_more`, and `shop` fits that pattern. Nothing else in this file seems to use the name `shop`, so there's no clash here. I should still check the form's code-behind and the rest of the project for any other `shop` member or any reference to `label1`. A stray `label1` reference would break the build, and another `shop` member would collide.

There isn't much to test beyond confirming the project compiles and the form looks the same. The label should still read "shoup" at the same spot above the shop buttons. It is also worth opening the form in the designer once to make sure it loads without errors and shows the control as `shop`.